When an existing user type is saved again under the same name, the new separate time is ignored and the old one stays. The saved user type should take the new separate time along with its work and break times, so edits actually stick.

Today `CUserTypeData.Copy` brings over only `UserTypeName`, `WorkTime` and `BreakTime`. The times are taken by reference, so Data1 ends up sharing Data2's CTimeSpan objects. `SeparateTime` is deliberately left alone, and the doc comment says so. The update path for an existing type probably goes through `Copy`, which would explain why a second save with a new separate time keeps the first value.

Instead of swapping the stored object for the incoming one, I'd rather keep `Copy` as the single place that defines what an overwrite takes. Replacing the object could break anything still holding the old instance. So I'll assign `SeparateTime` there too and reword the comment to match. It reads as a TimeSpan, so a plain assignment copies the value and no sharing is involved. Other callers of `Copy` should still get a look, in case any of them relied on `SeparateTime` staying put. A test should add "Part" with six hours, add it again with two hours, and reload from the backup file. It should find exactly one "Part" entry, with two hours.